The EBM and ACE test classes each repeat the same four-line check. It asserts that a guarded shape is built with the default inputs, is dropped when one input is set, and that a neighbouring shape is still built. The check should live in one place beside the other shared symbol helpers, so the two copies cannot drift apart and new test classes can reuse it.

Today EBMTests and ACETests each spell out the guard check inline. First they assert that Has(Place(className), dropped) is true. Then they place the class again with a dictionary holding the single input and value, and assert that the dropped shape is gone while the kept one is present. The code is identical in both classes apart from the comments that explain why each value trips the guard. The Symbols module already holds the shared helpers Place, Has and AssertSpan, so the natural home is a Friend Sub there. It takes className, input, value, dropped and kept in the same order the test methods already use.

The comments about each class's arithmetic stay in the test classes, because they are specific to EBM and ACE. The helper's own summary only describes the general pattern. Behaviour does not change: the same three assertions run in the same order. So the existing theory data in both test classes should pass unchanged, and that is what confirms the refactor.